The UI tests that drive dialogs modally hang under Mono. When a dialog awaits something while the helper has it shown, the continuation never runs, so the step sequence never finishes and the test stalls. This happens because xunit runs each test on an arbitrary pool thread. Tests that exercise async dialog code should complete reliably no matter which thread the test lands on.

Today Drive starts a 150 ms Timer that applies each step to the next new dialog, then calls cMain.ShowDialog() and asserts that every step ran. On Mono, WindowsFormsSynchronizationContext is installed automatically. It posts through a single control created on whichever thread built the process's first control. Xunit schedules tests on any pool thread, so that thread is usually not the one running our modal loop. An await inside a dialog therefore posts its continuation to a thread that never pumps it, and the test hangs.

I could try to force all tests onto one dedicated UI thread, but that reaches beyond this helper. A local fix is smaller. Before ShowDialog I turn off WindowsFormsSynchronizationContext.AutoInstall and install a tiny SynchronizationContext whose Post calls BeginInvoke on cMain. cMain is created on the current thread, and that thread runs the modal loop, so continuations come back where they belong. I capture the previous context first. In a finally block I set AutoInstall back to true and restore the old context, so a throwing ShowDialog does not leak the override into later tests. Send stays inherited, which is probably fine here. The existing assertion that all steps ran already pins the behaviour down. A dialog step that awaits before closing should now complete instead of timing out.